Rug textures in the bathroom decor screen stretch or squash whenever a rug's horizontal tiling differs from its vertical tiling. This happens both when a full preset is applied and when a single rug is picked from the rug category. The configured horizontal tiling value is ignored. Rugs should tile exactly as configured on both axes, the same way the floor and other surfaces already do.

In `DecorKupatilo`, the rug material `TepihMat` gets its `mainTextureScale` set in two places. One is the preset path, which reads `Tepih_Tiling` from the element. The other is the `Category.Type.Tepih` branch, which reads `materialElements`. Both build the `Vector2` from `yTiling` twice, so the X component always copies Y and the configured `xTiling` never takes effect. The neighbouring `PodKlonjaMat` line builds its scale from `xTiling` and `yTiling`. That points to a copy-paste slip on the rug lines rather than a deliberate choice.

The fix is to use `xTiling` for the first component in both places. I don't want to change the data or swap to a square scale, because the tiling structs already carry separate X and Y values for this purpose. Rugs whose X and Y values are equal will look the same as before. Rugs with different values will change appearance, so any configured `xTiling` that was tuned around the bug would probably need a check in the inspector data. A test should pick a rug element with distinct X and Y tiling, apply it through both paths, and assert that `TepihMat.mainTextureScale` equals (xTiling, yTiling).